When the app looks up NUI information for a company (by CUI together with a CIEL code, a CUI code, or a mentor code), any Romanian diacritics in the server's reply come out mangled. Names and addresses with ă, â, î, ș or ț show up as question marks or garbage in the forms, and the wrong text can be saved or shown back to users. The server sends this data as UTF-8, and the client should read it that way so every character comes through intact. This matters because these fields hold official company and person names.

Three places in this class call the server's getNuiInfo endpoint through a WebClient. Each one sets a no-cache policy, posts certUid from Extra.certUid, and turns the returned bytes into the string raspuns with Encoding.ASCII.GetString. One call appends ciel_cod, one appends ciel_cod plus cui_cod, and one appends mentor_cod. ASCII only maps bytes 0–127. Every byte of a multi-byte UTF-8 sequence is above that range, so each diacritic becomes one or more '?' characters before the response is parsed. That is the corruption users see.

The fix is to decode with Encoding.UTF8 at these three sites. Another option would be to set wc.Encoding and call UploadString. But UploadValues returns raw bytes and ignores wc.Encoding for the response, so the call would have to be restructured. Changing only the decoder is the smallest correct change. I'm keeping UTF8 hard-coded rather than reading the charset from the response headers. That header parsing adds code, and the endpoint probably always answers in UTF-8. Pure-ASCII responses decode the same under UTF-8, so the existing raspuns.Length == 0 check and the parsing after it are unaffected. If the server ever sent a UTF-8 BOM, GetString would keep it as a leading U+FEFF, so I'll check that nothing downstream trips on that.

Other Encoding.ASCII.GetString calls against the same server may exist elsewhere in the project and probably need the same treatment; I'll search for them. A test should use a stubbed response that contains Romanian diacritics and assert that the decoded name matches exactly. It should also confirm that an empty response still takes the Length == 0 branch.